Several code comments in the audiogram views and nearby files carry short opaque prefixes such as "h12ao:", "h12an:", "h12l:" and "h12p:". They mean nothing to a reader. They should go, and the explanatory text behind each one should stay, so the comments read cleanly.

In this file two comments start with the tag "h12ao:". One sits inside the commented-out Where filter on the AudiogramTypes property. It explains that the AvInt exclusion is disabled because 174's AudiogramType holds no AvInt. The other follows the isModal argument of the save-confirmation call and explains the parameter names. The prefix adds nothing the sentence doesn't already say, and it is unclear what it refers to. So I strip just the prefix and its colon and keep the explanation word for word. Rewording would risk losing the reasons for the disabled filters.

The same prefixes appear in sibling views: the MPo and ArithmeticMean filters, the graph Initialize comment, the using aliases, the IConfirmationService declaration and the Speechmapping arguments. I clean those the same way. Only the graph Initialize comment, which now opens a sentence, gets a capital letter. Nothing executable changes. The AudiogramTypes return value and the confirmation call's arguments stay as they are, so no behavioural test is needed. A search for the leftover prefixes is enough to confirm the cleanup is complete.